When several checked brand drugs are removed together and they share an unchecked generic, that generic can show up more than once in the selected drug list. Each generic should be added at most once, so the list and the interaction checks it feeds stay free of duplicates.

RemoveCheckedDrugs loops over a snapshot, currentSelection, so that SelectedDrugs can change inside the loop. For each checked drug it goes through the drug's unchecked generics and adds any that are not already present. The duplicate check, though, runs against the snapshot. A generic added earlier in the same pass is not in the snapshot, so a second brand carrying the same unchecked generic adds it again. The fix is to check against the live SelectedDrugs list and keep the snapshot only for the outer iteration. The inner loop only reads SelectedDrugs, and any add probably happens after that loop ends, so there should be no modification-while-enumerating problem. I still need to confirm where the add happens. The summary comment has to say "not selected yet" instead of "not in the snapshot".

A test should take two checked brands that share unchecked generic B. After removal, SelectedDrugs should hold B exactly once. A generic that was already selected before the call should also not be duplicated.